The SDK calls that read device info and prepare faces pass raw numeric command codes (4, 2000). Elsewhere the client passes codes such as 2003, 2004, 2007 to 2010, 2013 and 2014 in the same way. A reader can't tell what a call does without looking up the SDK docs, and a wrong number would go unnoticed. Each call site should state which SDK command it issues, by name, with no change in behaviour.

In this utility file, `ALVEREN_SDK_GetDeviceConfig` gets the literal 4 for the device info query. Both face-prepare paths pass 2000 to `ALVEREN_SDK_Operate`, one through `LoginUtil.GetLoginId(id)` and one through `GetLoginId(id)`. The SDK already has a command enum, `GPNPSDKConfigAndOperate.EN_ALVEREN_SDK_CFG_COMMAND`. Its members `EN_CFG_DEVICE_INFO` and `EN_OPT_FACE_PREPARE` should be these codes. I'll pass those members cast to int. I won't add local constants in this file, because that would set up a second table of magic numbers that can drift from the SDK's own enum. The cast is needed because the P/Invoke signatures probably take an int command parameter. I'd rather not change the extern declarations to take the enum type and ripple that change through every caller.

The same change belongs in the other call sites that use literal codes: face delete, delete-all, count, list, is-write, complete-num, and the record count and list queries. Nearby redundant casts on literals like `(uint)0` and `(int)0` can go too. The one risk is an enum value not matching the literal it replaces. A test, or just a check against the enum definition, should confirm that `EN_CFG_DEVICE_INFO` is 4 and `EN_OPT_FACE_PREPARE` is 2000, so the codes sent to the device stay the same.